The project-level "no item tax" helpers are crossed over: the one named for MST reads the project's METNoItemTax setting, and the one named for MET reads MSTNoItemTax. Anyone calling them by name gets the other tax's flag. Each helper should report its own setting, and the LEDES line totals already exported should not change.

Today ff_MSTExcludeItemTax selects METNoItemTax from Project, and ff_METExcludeItemTax selects MSTNoItemTax. The names and the columns disagree, so the bug only shows when a project's two flags differ. The line-item block stores its result in bMSTExcludeItemTax, and that flag decides whether linetot is unit cost times units plus otheramt or the other branch. That call goes through ff_MSTExcludeItemTax, so in practice it has been reading METNoItemTax. I swap the column in each query so the helpers match their names. If I did only that, the line-item computation would quietly start reading MSTNoItemTax and exported totals would change. To keep the behavior it has always had, that call site switches to ff_METExcludeItemTax. The variable keeps its name bMSTExcludeItemTax, which is still misleading, and I leave it alone here.

A NULL column still means "does not exclude item tax", so the DBNull handling stays as it is. Any other callers of these two helpers will now get the opposite column. They still need a look to decide whether that is the intended fix for them. A test should use a project whose MSTNoItemTax and METNoItemTax differ, for example -1 and 0. It should check that each helper returns its own flag, and that the 1998B line total for that project's time entries matches the METNoItemTax setting.